The tail gunner's sight has no test coverage. The test scenes have no way to stand up the tail view's gunsight: the tail camera, the HUD camera that follows the gun's aim point, and the spinning reticle diamond. Add a scene builder for this setup. A weapons test can then check three things: the sight tracks the aim point on screen, it hides when the aim point leaves the allowed area, and the diamond spins.

The Scenes helpers already build gunships and hand back a GunTurretController. Nothing builds the tail view's sight, so GunsightController and RectileSpinner run in no test. I need a main camera for the controller to project through. I create it as "cameraTail" and tag it MainCamera, because the test reaches it through Camera.main. I also need a HUD camera with a starting rect of 0.4, 0.4, 0.2, 0.2, a GunAim transform 500 units ahead so the aim starts centred, and a Diamond under a RectileSpinner. I hang these off the sight using the existing FlightPart helper. The sight object stays inactive until its fields are set. That way the components' start-up code probably runs with HUDCam, tGunAim and tDiamondRoot already assigned, and not with nulls.

The test should cover four things. First, the HUD camera is enabled on the first frame with rect.x at 0.4. Second, when the aim point moves to viewport (0.7, 0.6), the rect centres there, giving x 0.6 and y 0.5. Third, when the aim point is at viewport x 0.95, the camera is disabled. Fourth, the diamond's z angle changes from frame to frame and stays a multiple of 18 degrees. No errors should be logged.